The list screen handles several problems badly. When a saved filter's query fails, or a row fails to load, the list shows no error row and the grid and menus can stay disabled. Missing caches or a missing user ID show the error but then the load carries on. A list set with no built-in filters fails on first load. The default view shows columns from related objects that the user's groups cannot see, even though saved views already hide them. The filter-save error message runs all the messages together on one line. All of these should be handled cleanly.

Right now both background loads do `await Task.Run(...)` and nothing more. If the query inside the lambda throws, for example because a saved filter refers to a field that does not exist, the exception comes out of the await and nothing catches it. `ClearMessage` never runs, the error row is never drawn, and the grid and `mnuOptions` stay disabled. The lambda already routes its UI changes through Invoke in helper methods, so the fix should go after the await, on the UI thread. I will keep the task in a local, await it inside a try, and call `DisplayError(ex)` in the catch.

That introduces a race. A user can trigger a new reload while an older load is still running. If the old load fails afterwards, its error row would overwrite the newer result. So I will add a counter that `ReloadList` increments at its start. Each load copies the counter's value before it starts the task, and only shows the error if the value has not changed. Cancellation tokens would be cleaner in theory, but the query call probably does not take one, and the counter needs no changes to anything downstream.

In the setup before the load, the caches-null and missing-`CurrentUserID` checks call `DisplayError` but do not return. Execution then falls into the try block and probably fails again on a null cache, or queries with no user. Each check needs a `return` after its error.

The first-load default pick reads `mnuFilter.DropDownItems[0]` as a `ToolStripMenuItem`. When the list set has no built-in filters, index 0 is the top separator, so the cast gives null and `mi.Checked` throws. I will guard the assignment and let `selectedDefaultFilter` become null. The comment should say that this case loads the rows unfiltered. That means `filter` can be null when the query is built, so `filter.Filter` in the query list must become `filter?.Filter`. The existing code already passes null when there is neither a base filter nor a chosen one, which should cover an all-null list, though I still need to check that a single null entry next to a non-null base filter is handled the same way.

`LoadDefaultView` only consults `DeniedFieldCache`. For a dotted field path it resolves the related object type and checks the denied field, but it never asks whether the groups can see that object at all. I will note in a comment that `LoadView` does make that check. I will fetch `ObjectSecurityCache` and, for each related object, skip the field when `GetCachedObjectSecurityForSecurityGroups` returns null or `AccessTypes.None`. I will run this check before the denied-field check. Treating null as no access matches what I expect `LoadView` to do, though I should confirm that. Separately, the save-filter error builder uses `Append`, so the header and every message end up on one line. Switching to `AppendLine` gives one message per line.

The tests should cover two cases. First, as the viewer user, open the Hazard Status Check list. Its "Checked By" column is `User.Username`, and the viewer group has no access to users, so the headers should be exactly CheckDate and Result. Second, save a last-used filter on the Group list whose query uses a field that does not exist, and refresh the filter cache. Opening the list should then show the single row "An error occurred loading this list", with the grid and `mnuOptions` enabled. The test should delete the filter and refresh the cache again afterwards so the user's state does not leak into other tests.